Event auditing does not work against a fresh database. Nothing in this data class sets up the audit table or the procedures that store and search events, so a new database, such as the one the tests start from, has nowhere to write them. Recording an event also fails even when the schema exists, because the insert sends its arguments in a way the server refuses. I want the audit schema to be creatable, and re-creatable, from the application, and event inserts to succeed. Then auditing can be set up and tested on a new database without hand-written SQL.

Right now the event insert sets the command to call the stored procedure altaEvento. It first adds @mensaje, @fecha and @codigoError to the parameter collection with only a name and a type. It then builds separate SqlParameter objects, starting with pMensaje, which probably carry the same names plus the actual values. Sending each name twice makes the server reject the call, so the insert cannot succeed. I'll remove the three bare Parameters.Add calls and keep the explicit objects, because those are the ones that carry values. The method's documented behaviour stays as it is: it returns what ExecuteNonQuery reports, -1 when row counts are suppressed, and it rethrows after the finally block closes the connection.

For the schema I'll add a method that opens its own connection from configuracion.MyConnectionString and runs each statement as its own command. I can't join them with semicolons the way crearTablasSistema does, because CREATE PROCEDURE has to be the first statement in its batch. The auditoria table is created only when OBJECT_ID finds it missing, so stored events survive a rerun. altaEvento and buscarEventos are dropped if present and then created again, so a rerun always leaves the current definitions. The method returns 1. Unlike crearTablasSistema, which returns -1, it lets a server refusal propagate, and callers will need to know that. The method's name is spelled oddly, and I'll keep the name callers will use.

A test should run the setup twice on an existing database and get 1 both times. It should then insert events and get a non-error count back. It should check that buscarEventos returns only rows inside the date range with a matching codigoError, ordered by fecha.